In PESOK05 weight display, values whose third decimal is 5 or more come out too high. For example, 1.237 shows as "1.245" instead of "1.235", and a value near 1.997 can even jump to "2.005". This happens for both metric and pound display. The shown weight should keep the first two decimals unchanged and end in 0 or 5, so it never overstates the measured weight.

Today the PESOK05 branch builds the string in two pieces. It formats the full `sng` value with "{0:F2}", which rounds to hundredths. It then appends "0" or "5" based on `c`, the last digit of `l = CLng(sng * 1000)`. When `c` is 5 or more, F2 has already rounded the hundredths up, so the appended "5" lands on a prefix that is 0.01 too high. The existing comment even calls "1.24" + "5" correct, so I'm rewriting it to say 1.237 gives "1.235". The EN branch first converts kg to pounds and has the same bug.

I'll take the two-decimal prefix from `l` instead of from `sng`. Formatting `(l \ 10) / 100` truncates to hundredths, using the same integer that `c` comes from, so the prefix and the 0/5 digit always agree. I prefer this over adjusting F2 or using Math.Floor on `sng`, because it also avoids a mismatch between float rounding and `CLng`'s own rounding at the thousandths. Tests should check 1.234 → "1.230", 1.237 → "1.235", and a carry case such as 1.997 → "1.995". They should also cover the EN path after the kg-to-pound conversion.